The data-entry forms misbehave when the application runs under Mono. Pressing Enter, or a barcode scanner sending its terminator, in the barcode, comment and code text boxes is never taken as the end of an entry there. The reason is that Mono puts a bare LF in the text where Windows puts CR LF. Typing into the VID/NR, date and customer/model combo boxes also goes wrong when the typed text is not, or not yet, a listed item. Entry should end with either line ending, leaving the bare value, and typing partial or unlisted text should leave the current selection alone on both runtimes.

Right now the TextChanged handlers look for the two-character sequence "\r\n" to decide that an entry is finished. In txbBC's handler, when that sequence is found, the code assumes it sits at the end and cuts exactly two characters. Under Mono, Enter in a multiline box yields only "\n", so the search fails, the handler falls through to its else branch, and the entry is never accepted. I switch the test to "\n", which matches both endings. Where the code strips the tail, I use TrimEnd('\r', '\n') instead of a fixed-length Substring. Cutting two characters off "ABC\n" would eat the "C".

The combo box handlers copy the typed text back into SelectedItem. The upper-cased text goes to cmbVIDNR_TxtChgd's combo and to cmbCustm and cmbModel. The raw Text goes to cmbDayMfg, cmbMonthMfg and cmbYearMfg, and the cmbMonthMfg reset path sets it to "". On Windows, a value with no match leaves the selection unchanged, as one existing comment says, and the handlers rely on that. Mono probably does not behave the same way: it may clear the selection or the text, or react in some other way, which disrupts typing. The plainest way to get the Windows behaviour on both runtimes is to assign SelectedItem only when Items.Contains the value. I prefer that to catching exceptions or special-casing the runtime.

There are edge cases. TrimEnd removes every trailing CR and LF, not just one pair, and that is fine for a scanned code. If a line break sits somewhere other than the end, TrimEnd leaves it in place. The old Substring would have chopped the last two characters anyway, so neither version handles that case well. Where the code keeps the text before the first break (the txbCsn handlers), I use IndexOf("\n") and then TrimEnd('\r'), so a CR before the LF does not survive. Handlers that pass the text through removechar probably need no trimming of their own, but I still need to check that removechar strips a lone LF.

The same patterns recur across the other forms: txbCD, txbCCchg, txbCG, txbCI, tbComment, cmbYear and the remaining combos. They all need the same treatment, along with the comments that mention CRLF. Tests should check that "ABC\r\n" and "ABC\n" both come out as "ABC", that text with no break is still ignored, and that typing an unlisted value into a combo leaves the selection unchanged.